An EPLAN 5 translation file in which a row has fewer cells than the file has languages, such as a row carrying only the German text, should still load. The translator should then be able to fill in the missing text and save it back, with all other rows left unchanged.

When an EPLAN 5 row is read, the loader walks the culture list and indexes the split cell array by position. When the cell array is shorter than the culture list, that indexing runs past the end of the array. A line like "Welt" with only the first-language cell is enough to trigger it. I also see a loop over CulCol.getAllCuls() that calls clls[j++] with no bounds check, and it has the same weakness.

My fix is to pad the cell array with Array.Resize up to culs.Count, so that missing cells become null, which should read as empty text. In the getAllCuls loop I add only the texts that really have a cell. I prefer this to rejecting short rows, because translators commonly have rows that are not yet translated. Whether a null cell becomes an empty string still needs checking in the rest of the load code. The test should write a two-language file with one short row and check that both rows load. It should then set the English text of that row, save, and check the file byte for byte, expecting "Welt,World" while the header and the first row come back unchanged.